Every report form's Generate method casts record.Data to object[] before indexing it, so each field read is wrapped in noise like (string)((object[])record.Data)[0]. The data slots should read directly as record.Data[n], which keeps the layout code short and consistent across all forms.

Today the header's Generate writes the plant symbol, name and street by taking record.Data, casting it to object[], and then indexing slots 0, 1 and 2. The same pattern repeats in every text form. The cast exists only because Data is not typed as an indexable array. If OutputRecord.Data is, or becomes, typed as object[], the inner cast is redundant. Each form can then index record.Data directly and keep only the (string) cast on the element. That change to Data's declaration still needs a look, since it is the precondition for dropping the casts.

I prefer this to adding a helper accessor on each form, because plain indexing reads the same everywhere and needs no new name. Column positions, widths and the right alignment of the symbol stay exactly as they are. A record whose Data is null, or has fewer than three slots, still fails at the index as before. Comments in other forms that say any other shape throws on the cast will need rewording. A test should render this header and check that slots 0 to 2 land at columns 10, 16 and 47, with the symbol right-aligned.